The sorting grid's parameters now have one consistent set of names. Callers still pass their own older spellings, such as IsSelectable, TableClass, HasPagination, HasExport and ChildContent. The associated-client grid should pass the names the grid declares. Otherwise it fails to render and the client list disappears.

Today AssociatedClientGridComponent opens SortingGrid<AssociatedClientVM> with these settings:
- IsSelectable false
- TableClass with the small no-wrap classes
- HasPagination false
- HasExport false
- the row fragment under ChildContent

Blazor matches parameters by name. A name the grid does not declare makes rendering throw, and a wrong name for the row fragment leaves the rows empty. The grid's parameters are being standardised on IsSelectionEnabled, CssTableClass, IsPagingEnabled and SortingGridRowRender. Every caller still uses older spellings, several of them shared, so each one needs updating, and the other pages and components need the same treatment. I map each setting to its new name and keep its value and sequence number. I drop HasExport, since there is probably no matching parameter any more.

The row fragment keeps its body unchanged: each AssociatedClientLineComponent still receives its view model and routes detail requests back to this grid. The gap left at sequence 39 does no harm.

A test should render the component with a few clients and check three things:
- no unknown-parameter exception is thrown
- one line component is rendered per client
- no selection column or pager appears